The Silverlight start type names in the profiler settings do not say what each option does. "AutoDetectStartType" really means "start from an application package". "DirectStart" means the out-of-browser package. "WebPage" means a request URL. "AspNetCassini", "WebDevHost" and "InProcess" mean IIS Express, the web development server and IIS. Anyone reading or extending the settings code has to work out these meanings. Each start type should be named for what it launches, and profiling behaviour and the restored last choice should stay exactly as they are today.

This view model branches on SilverlightStartType throughout. UpdateStartTypePanels shows the package panel for AutoDetectStartType and DirectStart, the URL panel for WebPage, and the ASP panel for WebDevHost. With no StartType, or with AspNetCassini or InProcess, all three panels are hidden. The StartType change handler sets Asp.UseWebDev only when the type is WebDevHost. CreateStartInfo treats the two package types as one case, and OutOfBrowser decides whether DirectStart or AutoDetectStartType is stored. WebPage builds a start info with an empty path plus RequestUrl, and the three web server types hand off to Asp.CreateStartInfo(true). Validation follows the same grouping, and so does AppendAsyncOps.

The problem is the vocabulary, not the logic. The names describe how some older launcher worked rather than what the user picks. "AutoDetectStartType" is a package start, "DirectStart" is its out-of-browser form, "WebPage" carries a RequestUrl, and "AspNetCassini"/"InProcess" are IIS Express and IIS. I want a one-to-one rename: ApplicationPackage, OutOfBrowserApplicationPackage, RequestUrl, IISExpress, WebDevServer and IIS. Every branch keeps its grouping and its result. I will also update the doc comment on UpdateStartTypePanels and the comments in Init so they use the new names.

I could add the new names as aliases with the same values and leave the old ones in place. That would keep other callers compiling without edits. But both spellings would then live in the code, and every switch would invite mixing them. Duplicate values in a switch also fail to compile, which makes the gain small. A straight rename of the enum members, with all references updated, is cleaner. Since the enum and its other users live in other files, those have to change at the same time, and I need to search the whole project for every old member name.

Init is the main edge case. It reads ProfilerHistories.LastSilverlightStartType, maps IIS (formerly InProcess) to ApplicationPackage, and does the same to WebDevServer when ProfilerFolders.LocateWebDevServers() returns an empty array. It then turns OutOfBrowserApplicationPackage into ApplicationPackage with outOfBrowser set to true. That mirrors CreateStartInfo, so the two must stay in step. I still need to check how the last start type is persisted. If it is stored by numeric value and the members keep their order and values, old settings restore unchanged. If it is stored by name, a saved "DirectStart" or "WebPage" would no longer parse, and the history reader would need a mapping from the old names. The same question applies to any project or session files that store a start type, and to any UI list whose labels come from the member names.

The behaviour should not move at all. The grouping in each switch stays as it is: the two package types together, the single URL type, and the three web server types. AppendAsyncOps still gathers ASP operations only for the three web server types, and the XapPath, RequestUrl and Asp errors are cleared in the same branches as now.

Tests should pin down the round trip. A stored OutOfBrowserApplicationPackage should come back as ApplicationPackage with OutOfBrowser true, and CreateStartInfo should then produce OutOfBrowserApplicationPackage again. A stored IIS should restore as ApplicationPackage. WebDevServer should fall back when no servers are found. Other tests should check panel visibility for each type, that UseWebDev is true only for WebDevServer, and that a RequestUrl start carries an empty path and the URL. If persistence is by name, a test should also load a history that still uses the old spellings.